Runtime mesh combining with a delay gives wrong results in three ways. After one renderer has different materials from the first, every later renderer is left out too, not just that one. If the combining object is not at the world origin (or is rotated or scaled), the merged mesh is placed wrongly. Null or skipped entries in the list are still handed to the combine step. Only renderers whose materials don't match the first should be kept apart. The merged mesh should sit exactly where its source pieces were.

In the first pass, `checkForSameMaterial` is set to true once, before the loop. For each later renderer it is only ever set to false. A single mismatch therefore leaves the flag false for every renderer after it, so matching renderers get excluded along with the odd one. The comment above the loop describes this behaviour, but it is not what anyone wants. The fix is to reset the flag to true at the start of each iteration for `i > 0`, so each renderer is compared against index 0 on its own. That comment has to be replaced with one that states the per-renderer comparison.

In the combine step, each `CombineInstance.transform` is set to the source's `localToWorldMatrix`. The result goes into the `MeshFilter` on this object, and that mesh is drawn through this object's own transform, so any offset, rotation or scale gets applied a second time. Resetting the combining object's transform would also hide the problem, but it would break whatever parents or positions it. Multiplying by `transform.worldToLocalMatrix` puts the vertices in the object's own space instead. Null or skipped slots leave a `CombineInstance` with no mesh in the array. I filter out the entries whose mesh is null just before `CombineMeshes`. The null-slot comment needs updating to match. `mergeSubMeshes` stays true, which still depends on the kept renderers sharing materials, so the per-renderer check matters.

The existing combine test should move the root away from the origin. It should then assert that the bounds come out in the root's local space: with the root at x=10, the max x becomes -6.5 where it was 3.5. It should also check that the mismatching renderer stays active with its own renderer, that the matching ones are consumed, and that the vertex count is 48.